When a lookup's base has no displayDataColumnName and calculated display data is switched off, building the combo box for that lookup fails. The combo box items should instead take their text from the first column of the lookup table, so such lookups still work.

Right now, when useCalculatedDisplayData is off, the combo box builder sets each item's Text by indexing the row with LookUpDomainBase.DisplayDataColumnName. If that attribute is missing from the configuration, the name is probably null or empty, and the row indexer throws, so GetLookupComboBox fails. GetLookup already copes with a missing displayDataColumnName; an existing test returns two rows in that case. The combo box path is the one that breaks. The fix is to fall back to table.Columns[0].ColumnName when the name is null or empty. That is the least surprising default, and it leaves the calculated-display branch alone.

For the test, I extend the existing Customers case. After removing displayDataColumnName, I set useCalculatedDisplayData to false and assert that the combo box texts for utrecht are "1" and "3", which means they come from the first column. Then I restore the attribute to true, and put displayDataColumnName back, so the later assertions still see the original configuration.